The generated wrapper classes for game types no longer build against the interop runtime we now target. Every wrapper method that calls il2cpp_runtime_invoke passes the exception slot with `ref`, and the compiler rejects this. At least one namespace import at the top of these files is probably stale as well. The wrappers need to compile again and behave exactly as before. Each call should still invoke the native method, turn any native exception into a managed throw before the result is read, and return the same values. Until then, nothing that depends on these wrappers can be built.

Every wrapper method in this file follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `nint exception` initialised to default. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native instance, an argument array, and `ref exception`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Only then does it touch the result. The getters unbox an int or a byte. The material getters map a zero handle to null and otherwise wrap it in a new `Material`. The void methods simply return. `AssignMaterialToBuckets` is the one call that passes a real argument, a slot array of nint cast to `void**`.

The build failure comes from how the exception slot is passed. The runtime we target probably declares that last parameter of `il2cpp_runtime_invoke` as `out`. C# will not accept a `ref` argument for an `out` parameter, so every call site in this file fails. The same applies in the other generated wrappers, such as `SetMaxDepenetrationVelocity`, `SpiritLevel` and `BloodImpact`. The file also imports `Il2CppInterop.Runtime.Runtime`. Nothing here seems to need it, and it may not resolve at all under the new runtime. I plan to drop it, but I still need to confirm that no type from that namespace is used further down the file. Elsewhere a `Il2CppInterop.Common.XrefScans` import looks equally stale, and I will check its users before deleting it.

The fix is to change `ref exception` to `out exception` at each call and leave everything else as it is. I considered adding a local shim that keeps a `ref` overload, which would spare the call sites. I decided against it for three reasons. The shim would be a second entry point that hides the real signature. Every generated file would depend on it. And future wrappers generated against the runtime would use `out` anyway, so the shim would have to be maintained indefinitely. Editing the argument keeps each wrapper a direct and readable call into the runtime.

I am deliberately keeping the `nint exception = default;` declarations. An `out` argument does not need to be assigned first, so the initialisation is now redundant. Removing it would only add churn, and it does no harm. What matters is the ordering. `RaiseExceptionIfNecessary` must still run before any unbox or `new Material(result)`. When the native call throws, the result is not a valid boxed value, and the comments already warn that reading it would read invalid memory. A change to the exception parameter alone leaves that order untouched. The null `args` for parameterless methods and the `(void**)args` cast in `AssignMaterialToBuckets` also stay exactly as they are.

Beyond this file, I have to make the same edit at every `il2cpp_runtime_invoke` call site across the generated wrappers, including the `IntPtr zero` and `__exception` variants, and remove each stale import I find. A project-wide search for `ref` passed to `il2cpp_runtime_invoke` should catch every case. The remaining compiler errors will confirm whether I missed any.

The first check is simply that the project compiles. At runtime, a test should call a wrapper whose native method throws and confirm that it still surfaces as a managed exception rather than returning garbage. It should also read `GetStipplingUpdateRate`, `GetVisibilityUpdateRate` and `HasMeshDivisions` and compare them with known values. Finally, it should confirm that the material getters return null when the native side has no material and a usable wrapper when it does.